The notebook page-writing code is hard to read because every element name is built with an explicit cast of the OneNote namespace to XNamespace. The same redundant casts appear in the other XML helpers, and there are stray (object), (short) and (byte[]) casts in the error and utility classes. I'd like these casts cleaned out so the code reads naturally and future edits are easier to review. The XML written to pages must not change: same element names and namespace, same CDATA handling, same title-replacement and outline-append behaviour.

The page-writing method parses the output of Normalize into an XDocument. It looks for the page element and creates and adds one if it is missing. It then sets the date attribute. An existing title element is emptied with RemoveAll; if there is none, a new one is created and placed first. The title text goes in as CDATA. A metadata container is added only when the list is non-null and non-empty. Finally the method builds the outline, with the body wrapped in CDATA. Every one of those names is written as a cast of OneNamespace to System.Xml.Linq.XNamespace plus a string from Strings.StringTable.Get. The cast adds noise to every line and hides the structure being built.

The casts only add nothing if OneNamespace is already an XNamespace. In that case XNamespace plus string already yields an XName, and the cast is a no-op. Before touching anything I need to confirm the declared type of NotebookXmlHelper.OneNamespace. If it is a plain string, removing the cast changes the meaning of the code. OneNamespace plus the name would become string concatenation, and the XName conversion would then see one long local name with no namespace in braces. That would probably throw, or at best produce wrong names. So the declaration has to be XNamespace, either already or changed alongside this cleanup. Every use site that relied on the cast has to compile against it.

I am dropping the casts rather than adding a helper that builds names, such as a function taking a local name. A helper would touch the same lines, and it would add an indirection that readers of the string-table lookups don't need. The plain namespace-plus-name form is the idiomatic LINQ to XML way. Hoisting the names into static XName fields is also possible, but that is a bigger change than this readability pass calls for.

The same pattern has to go elsewhere too. It appears in the Descendants query in XmlElementTools and in the Size element in XmlSerialization. While I'm at it, I'll clear the other redundant casts of the same kind. In the EDAM error class, the (object) boxing on the FormatMessage arguments and return values is implicit anyway. The (short) on field.ID is also unneeded, because integer literal constants convert to short implicitly. In AppUtilities, the (object) on helper returns and the (byte[]) on the null return in HexStringToBytes can go. None of these changes what is called or returned. The (string) casts on title and content stay, because those parameters are not typed as string.

There are edge cases worth checking, because behaviour must stay identical. A page with no page element still gets one. An existing title is still replaced, not appended to. Null or empty metadata still adds no metadata element. A second write still appends a second outline, as the comment in the method says. CDATA wrapping of the title, metadata entries and body is untouched, so markup in the content is still not escaped.

A test should run the page-writing method on a few inputs and check the resulting XML. One input is a normalized page with an existing title. Another has no title. Metadata should be tried as null, as empty and as two entries. For each case the test should assert that every created element has the OneNote namespace, not an empty one. It should also check element order, with the title first, and that the text nodes are CDATA. A separate check should write twice and confirm two outlines but a single title. For the utility side, HexStringToBytes should still return null for empty input, and the version string formatting should give the same output as before.